The generic query builder in the BLL reads poorly in a few places, and some of its comments say things the code doesn't do. The comment on the new() constraints claims both type parameters need it only for reading attributes, but only TOrigen is ever instantiated. The note on lambda bodies says bodies "without the wrapper" are rejected, which doesn't match the bare bool member example it gives. In the condition parser, the variables holding a PropertyInfo and a ColumnAttribute are named as if they were names, and one differs from the string nombreColumna only by case. I want accurate comments and honest names, with no change in behavior.

The select builder instantiates a TOrigen only so it can read attributes from it. TDestino is never created there, so the claim that both types need new() for that reason is wrong. TDestino's constraint is there because BaseDAL.GetEntity requires it. I'll split the comment so each constraint has its real reason. That way nobody drops TDestino's new() on the belief that it is only for attributes. In the where-clause parser, the body is cast to UnaryExpression and the comparison is expected in its Operand. A bare bool member in a Func<T, object> is still wrapped in a Convert node, so "a body without that wrapper" misdescribes it. What gets rejected is a body that isn't a wrapped comparison, and the comment should say that.

The naming is the bigger readability problem. nombrePropiedad holds a PropertyInfo. NombreColumna holds a ColumnAttribute and sits right beside the string nombreColumna that is built from it. Readers have to track case to tell them apart. I'll rename them to propiedad and atributoColumna. I'll keep the resolution logic exactly as it is: the column name comes from the attribute, falling back to the property name. The parameter type still comes from the underlying type of a nullable property, or from the property type itself. A straight rename avoids any reshaping of the null-comparison branch or the parameter construction.

Sibling BLL wrappers have the same naming issue, so I'm fixing them in the same pass. In the case-study class, Habilitar takes IdLanding. In the podcast class, NormalizarEpisodioPicture takes idPodcast but passes an episode id. In the events class, NormalizarContenidoExtra takes IdEdicionEvento. Each parameter should be renamed to what is actually passed to the DAL, and the podcast doc comment rewritten to describe the method rather than apologise for its name. Callers probably pass these positionally, but any named-argument uses need a look. Behavior is unchanged throughout. A test of the generated WHERE text, the IS NULL path for null values, nullable parameter types, and rejection of a bare bool member should pass both before and after the change.